When the command builds floor tile grid lines from a picked room's boundary, it looks up the linked instance from the picked reference once for every boundary segment. That is wasteful, and it makes the coordinate handling hard to follow. The transform should be worked out once, where the room is picked: identity for a room in this document, the link's total transform for a room in a link. The output should not change.

Right now the room is picked through a reference r. An invalid LinkedElementId means the room is in this document; otherwise doc.GetElement(r) is cast to RevitLinkInstance and the room is read from the linked document. Then, inside the loop over boundary segments, every curve is transformed with (doc.GetElement(r) as RevitLinkInstance)?.GetTotalTransform() ?? Transform.Identity. That repeats the element lookup and cast for every segment. It also hides the fact that this transform depends on the same branch that already decided where the room lives.

I'll add a Transform variable next to room, set to Transform.Identity, and assign ri.GetTotalTransform() in the linked branch where ri is already in hand. The loop then passes that variable to CreateTransformed. This keeps the local case at identity, as the null-coalescing fallback did before. I'm not caching the link instance itself, because only the transform is needed later. A test should check that the boundary curves of a room in the host still come out unmoved, and that those of a room in a translated or rotated link land in host coordinates exactly as before.